The settings screen tests have no coverage of the value entry dialog. Today nothing checks two things. Clicking the send-wait label should open the entry dialog showing the current value and write an accepted value back to the label. Empty, non-numeric or out-of-range entries should be refused with the right message while the dialog stays open. Without these checks a regression in value entry would go unnoticed.

The existing settings-screen tests open the form, exercise it and dispose of it, but none reaches the path where clicking a value label pops up formSettingDisp. I want one fact that drives the real flow. It sets lblSendwait to "10" and registers a Ui.Answer handler for formSettingDisp that asserts txtValue arrives as "10", types "120" and presses cmdOk. It then invokes the form's Label_Click handler through Ui.Call. Afterwards the test asserts that the handler actually ran (seen is not null) and that the label now reads "120". I call Ui.Settings first so the stored settings are in a known state.

For refusals, going through the main form adds little, so I construct formSettingDisp directly. I give it EqNo 1, nCom 6 and CurrentValue 10, show it, and press OK with each bad entry. The cases are an empty string and "abc", which should raise msg019, and "251", which should raise msg020. The Dialogs helper catches the message box, and I look up the expected text through the resource manager by key. Then I assert that DialogResult is still None and that the dialog is still visible. The message check runs under Ui.Wait because the message box may appear asynchronously.